The car-assembly code in the WheelController3D component checks whether the Hood and Engine objects exist with explicit `(bool)Hood` and `(bool)Engine` casts, repeated after every prefix branch. The cast adds nothing: a UnityEngine.Object can already be tested directly in an if, with the same null-or-destroyed meaning. The casts clutter the code and make readers wonder whether something special is going on. The guards should read as plain `if (Hood)` and `if (Engine)`, with behaviour left exactly as it is. A comment that quotes the old form should be updated to match.

Right now every prefix branch in this method ends with the same pair of guards. `if ((bool)Hood)` renames the hood to "Hood" and parents it to `this.transform`. `if ((bool)Engine)` does the same for the engine. There is one variant near the end where the hood is set unconditionally and only the engine is guarded. The comment near the top already explains the intent: UnityEngine.Object converts to false when it is null or already destroyed, so parenting is skipped when no hood was created for this combination.

The explicit cast is redundant. UnityEngine.Object defines an implicit conversion to bool, and an if condition invokes it on its own. Writing `(bool)Hood` calls exactly the same operator as `if (Hood)`. There is no behavioural reason for the cast. It only makes the guards look like they do something beyond the usual Unity existence check. I want every guard to use the plain form so the code reads the way Unity code normally does and agrees with the comment that describes it.

Another approach would be replacing the checks with `Hood != null`. I'm not doing that. Unity overloads `==`, so `!= null` would also catch destroyed objects, but it hides the intent the comment spells out. The `?.` operator is worse, because it bypasses Unity's overload and would treat a destroyed object as alive. Dropping the cast keeps the exact operator already in use, so semantics can't drift. The branch at line 1147, which assigns the hood without a guard, stays as it is. Its comment says every path that reaches it has assigned Hood in this call. Changing that is outside this cleanup, so only its Engine guard gets the simpler form.

The edge cases stay as they are. For prefixes 71 to 76 and 77, scoop values 5, 6, 8 and 9 leave Hood unset for that call, and the guard still skips it. A hood destroyed earlier still evaluates false and is still skipped. The comment in that branch refers to "the (bool)Hood guard below". I'll reword it to "the Hood guard below" so it doesn't quote a form that no longer exists. I should also search the file for any remaining `(bool)` casts on Unity objects, and for other comments that mention the cast, to keep things consistent.

Since the compiled result should be identical, a test only needs to confirm that nothing changed. For a prefix and scoop combination that loads a hood and engine, both end up named "Hood" and "Engine" and parented to the car's transform. For a combination that loads no hood, such as prefix 71 with scoop 5, no hood object gets renamed or reparented and nothing throws. A case where the engine is absent should likewise leave the engine guard skipped without error.